The arena's CPU-battle setup is out of step with how decks and battle scene parameters are now described elsewhere in the game. It still builds the CPU deck from a leader card, a member slot and a skill caption, with no guardian. It also fills the battle parameters with class types, division types, win streaks and ranking slots the battle no longer uses. The CPU opponent should field the guardian its arena deck defines. The player's arena win/loss record, starting life, first-attacker choice and rates should reach the battle in the current form, so CPU arena matches start correctly again.

Right now, when an arena match falls back to a CPU opponent, the controller builds a `UserDeck` for the CPU with placeholder values: id 0, an empty name, leader card 0, member slot 0 and an empty guardian skill caption. Only the card ids come from `arenaCpuDeckModel`. It then builds a `BattleSceneParam` using "own"/"opponent" naming. That call passes class types, division types, last win streak numbers, a new opponent rate and two null rankings. It also passes `_winNum` and `_loseNum` as `ownFraction` and `opponentFraction`. The deck and scene-parameter types have moved on to a different shape, so this call site has to follow.

For the CPU deck, the useful change is that the deck now carries a guardian id. `arenaCpuDeckModel` already exposes `GuardianId`, so I pass that through rather than a zero default. The old leader, slot and caption defaults simply go away. The card list still comes from `arenaCpuDeckModel.CardIds.ToList()`. The banned-card replacement that follows should keep working on the resulting deck, but I still need to confirm it reads the card list under its new name.

For the battle parameters I map each value onto the "self"/"opponent" form. Player and CPU card arrays, guardians, user names and title names carry over unchanged in meaning. Both sides' life becomes hp, still `Config.INITIAL_LIFE`. The first attacker is still a coin flip between `userProfileId` and `opponentUserId`. The win/loss handling is the part to read carefully. The old code put the player's wins in the own slot and the player's losses in the opponent slot, which was awkward. Now the player's record goes to `selfWinNum`/`selfLoseNum`, and the CPU gets 0/0. The CPU has no rank, so both rank ids are 0u. The player's rate is the one taken from `_matchingLogic.GetMessageParams()["rate"]`, so that key must still exist. The opponent rate is `new Rate(0)`. The new form also wants an internal random value per side, and I draw each one independently here with `UnityEngine.Random.Range(0, int.MaxValue)`. One parameter name, `selfCardIs`, reads oddly next to `opponentCardIds`. It is unclear why, but it has to match the declared constructor parameter, so I keep it as declared.

Other call sites move with this. Wherever `RankData.Rank` is read into a `uint`, as in the colosseum controller, an explicit cast is probably needed now that its type differs. Other places constructing `BattleSceneParam` or `UserDeck` need the same rework. The values I drop, such as rankings, division and streaks, need a check that nothing downstream in the battle scene still expects them.

A test should build the CPU arena battle and check several things. The CPU deck's guardian equals the arena CPU model's `GuardianId`. Both hp values equal `Config.INITIAL_LIFE`. The player's win and loss counts land on the self side while the opponent's stay at 0. The first attacker is always one of the two user ids. The rank ids are 0, and the opponent rate is zero. It should also check that both random values are non-negative.